The transmogrify dialogs do not show how many credits the player has. When the server sends the transmogrify information, the credit line in both the item and the armour dialog should read "Current Credits: N  - Cost to Transmogify : -", using the current credit total. It should update again after a transmogrify spends credits, so the player can see that the cost was taken. Players also need a visible highlight on the bag item they pick up and on the look they choose, so they can tell what is selected before confirming.

Right now the scene's transmogify packet handler stores Credit, KnownTransmogifyItem and KnownTransmogifyArmour, and nothing else. The CreditInfoLabel on TransmogifyItemDialog and TransmogifyArmourDialog is never filled from that packet, so the label does not show the player's credits. The fix is one line in that same handler: set both labels from Credit with the fixed format "Current Credits: {0}  - Cost to Transmogify : -".

I set both dialogs in one place, not one per dialog in its Show path. The packet is the point where Credit changes, and the two dialogs must agree. Since the server probably sends the packet again after a spend, the label then updates with no extra wiring. The cost stays as "-", and I leave it that way for now.

The scene test should pin the exact text. After the item dialog opens with Bone_Sword in the first slot, the label should read 1000. After the Bone_Armour look on Cloth_Armour spends credit and Credit becomes 900, it should read 900. The double space before the dash is part of the format, so the asserts must match it character for character.

I also want the test to cover the selection highlight. In the Transmogify helper, after clicking the bag cell, and again after clicking the look, the cell's top-left pixel should be Color.Lime. To get that pixel I draw the cell into a 1×1 Bitmap. I point DXManager.Graphics at that bitmap's Graphics, translate by the negative of the cell's DisplayLocation, call Draw, and then set DXManager.Graphics back to null so no later drawing uses the disposed graphics. I compare colours with ToArgb because Color equality also compares names. I still need to check that a selected cell really draws lime at its corner in this renderer. If it does not, this assertion will point that out.